The gacha vault's attract banner doesn't work. Setting its item list or switching cycling on or off throws a not-implemented exception, so the vault screen can't show its attract art. It should show the first attract item and, when cycling is enabled, rotate through the items on a timer.

Right now both SetData and EnableCycling on GachaAttract just throw NotImplementedException. Whatever opens the vault and feeds it GachaManager's attract item names will crash. I'll keep the list, a current index and a next-switch time. SetData takes a null list as empty, resets the index to 0 and shows it right away. EnableCycling restarts the timer only when the state actually changes, so calling it again with the same value doesn't push the next switch later. Update moves to the next item, wrapping with modulo, once cycleTime has passed. It does this only when there are at least two items, so a single item never flickers.

For display I set spriteName on the UISprite on the same object. An empty list gives an empty name instead of an index error. A test should check the first sprite right after SetData, the wrap-around after cycleTime, no change while cycling is off, and null input.